The Garvenex interop wrappers refer to framework types like System.IntPtr and System.Runtime.InteropServices.DllImport through plain `System.` prefixes inside the `Garvenex` namespace. If anything in or near that namespace is ever called `System`, these references resolve to the wrong place and the bindings stop compiling. The references should always resolve to the real .NET types, however the surrounding namespaces are named.

In the help manager wrapper, the P/Invoke declarations GARVENEX_getIHelpManager, GARVENEX_IHELPMANAGER_CreateHelp and GARVENEX_IHELPMANAGER_Release write their return and parameter types as `System.IntPtr`. C# resolves a qualified name by searching outward from the enclosing namespace. So a `Garvenex.System` namespace or type, or a `System` member in scope, would shadow the framework root and break these signatures. The other wrappers (file system volume, file watcher, file system manager) have the same exposure in their `System.Runtime.InteropServices.DllImport`, `CallingConvention` and `MarshalAs` qualifications. I add the `global::` alias to each of these names so they are anchored at the root namespace no matter what else gets declared.

I could instead remove the qualification and rely on `using` directives. That would still be open to shadowing, and it would clash with the fully qualified style these files already use. Adding `global::` keeps the code readable and changes no behaviour: entry points, calling conventions and marshalling stay exactly as they are. Short names like `IntPtr`, `DllImportAttribute` and `MarshalAsAttribute` depend on usings, so I leave them as they are. The real check is that the project still builds, and that it builds even with a dummy `Garvenex.System` namespace present.